The clipboard-owner check reports "Core" whenever the clipboard is not owned by PowerPoint, Word or Excel, or when the owner can't be found. That reads like a real application, and "Powerpoint" is cased oddly. Callers need an unambiguous "no Office program" result and PowerPoint spelled properly.

Today the method takes the clipboard owner's process id, looks the process up with Process.GetProcessById, and switches on its name against the PowerPoint, Word and Excel constants. Any other name falls to the default branch and returns OfficeApplication.Core. An id of 0 or an exited process makes GetProcessById throw, and the catch logs the error and the method again returns Core. So Core really means "no Office application owns the clipboard", but the name suggests an actual program. The Powerpoint member is also out of step with how the product is written.

I'll rename these enum members to None and PowerPoint rather than add a separate "none" value next to Core. Two values with the same meaning would leave callers unsure which one to check. Renaming outright also means the compiler flags every old reference. Those references probably live in other files, which I still need to find and update. I also need to check whether any enum names or values are persisted or serialized somewhere, since a rename could break stored data.

The code paths themselves don't change, only the result names and the comments that describe them. A test should pin down three cases. An owner process that isn't Office, an id of 0, and an owner that has exited should each yield None. A PowerPoint owner should yield PowerPoint.